The insert movie does not fill the screen. Its "Movie" object is created as a plain UI object, so the video (and the caption text laid out on it) renders at whatever default size that object gets. The movie should stretch to cover the whole screen, as a full-screen cutscene should.

In the InsertMovie scene builder, the "Movie" child comes from Ui.Obj("Movie", go). The VideoPlayer and all the caption texts (Center, Left1, Left2, Right1, Right2, Bottom) are parented to it, so its rect sets where the video draws and where the captions anchor. A bare object probably keeps default layout values, which is why the movie fails to cover the screen. The scenes class already has a Picture helper, presumably used elsewhere for full-screen images. Wrapping the object in it is the smallest fix and keeps full-screen sizing consistent with those other uses, so I would rather use it than set anchors by hand here.

I still need to confirm that Picture returns the same object so the fields and parenting stay unchanged. I also need to check what else it adds, since a graphic component that paints over the video or blocks input would cause new problems. A test should check that the Movie rect stretches to the full parent, and that the caption texts and VideoPlayer still sit under it.